Clearing a stage does not raise the hero's level: Aldren (level 12, 40 experience) gets 250 experience from his first clear and stays at 12. The experience should raise his level by the level table, capped at 20 before a rebirth, with the level-up reported to the server. Level 20 is what the rebirth needs, and the hero's power depends on his level, so everything downstream should see the new level.

The guild battle test checks the Preparing-phase upload, uploadGuildBattleInfo, and currently expects Power 286 for hero-aldren. That figure comes from the hero's stored level, because clears never feed experience into the level. Once a first clear's 250 experience lands, Aldren goes from 12 to 20. The level table alone would put him at 21, so the cap has to clip it. His power then rises, and the same upload should carry 430. I'm not changing what the test does here. The scenario already runs through a clear. Only the expected power and the comment move, noting that the power is Aldren's at level 20, which his first clear gave.

The real work is elsewhere. The experience has to be applied after a clear and clamped to the pre-rebirth cap rather than following the table past it. It should send logLevelUp with the from and to levels. The hero detail label should show Lv20. Other tests that assumed the old level need their expectations redone too, including the rebirth flow, which now reaches level 20 naturally. A separate test should pin the clamp itself: from 12 to 20, not 21. In this test, the 430 in the upload confirms that the new level reaches the power calculation.